Several scripts re-fetch components they already hold a typed reference to. One example is Ingredient passing itself to Burger.AddIngredient by looking up its own Ingredient component. These lookups are redundant, cost a little each call, and make the code noisier. Clean them up without changing behaviour.

In Ingredient, both the arrival check in the movement code and the collision handler for a dropped ingredient hitting a "Burger"-tagged object call gameObject.GetComponent<Ingredient>() just to hand the script to Burger.AddIngredient. That lookup returns the same component the code is already running in, so passing `this` is equivalent and skips a lookup on a path that can run every frame. I'm keeping the burger lookups (targetLocation.GetComponent<Burger>() and col.gameObject.GetComponent<Burger>()), because those objects are only known as GameObjects or colliders there.

The same pattern shows up elsewhere, so I'll tidy it consistently. In IngredientGrabber, burgerRef already exposes canAddIngredients and moving directly, and heldSauceBottle.gameObject.GetComponent can become heldSauceBottle.GetComponent. In Burger, ingredient.height replaces ingredient.GetComponent<Ingredient>().height. In Customer, the extra GetComponent<Renderer>() on a SkinnedMeshRenderer goes away. I'll also simplify the ternary in TopBunDispenser and the name initialisation in Names. None of this should change behaviour. A quick play test should still show that dropping or snapping an ingredient onto a burger adds it exactly once and stacks it at the right height.